APE cover art breaks in two ways. When a picture description holds non-ASCII characters, such as "Rückseite", the tag size is wrong and the picture data is corrupted. Pictures that come only from a local file, with no bytes held in memory, are silently left out when the APE tag is written. Both kinds of picture should round-trip intact.

In the APEv2 tag, the size estimate for an IMAGE item adds `ImageFrame.Description.Length`. That is a character count. The description is written as UTF-8, so every non-ASCII character makes the real byte count larger than the estimate. The image frame itself has the same mismatch when it reads and writes, which is why I am also switching it to a UTF-8 byte count and a UTF-8 null-terminated read. I use `Encoding.UTF8.GetByteCount` so that the size calculation and the serializer agree. Recomputing the size from a serialized buffer would work too, but it costs more than it gains.

When pictures are assigned, any frame whose `Data` is null or empty is skipped. A picture that points only at `LocalFile` therefore never gets in. I will accept it when `File.Exists(frame.LocalFile)` is true, and `MapFromIMPictureFrame` will read the bytes from that file. A test should round-trip a UTF-8 description and a picture backed only by a local file, in a .wv file.